The production-line origin (TipoProvenienza) has several names for the same origin, used differently across modules: Cliente, Interno/Interna/Produzione, NonImpostata/Impostare, Terzista. Each origin should have one name everywhere, so that every module checks for the same thing.

In this file, two places use the customer-supplied origin. When a revision is carried over, any line whose Provenienza is neither DB nor Cliente is reset to Manuale. On every data load, Cliente, Configuratore and MRP are added to the HiddenValues of RigheDocumento_TipoProvenienza, so users cannot pick them by hand. With the enum unified, the customer member becomes ClienteCommittente. The purchasing code that turns Materiale lines into MaterialeContoLavoro also switches to that name. I only swap the member name here and keep the logic unchanged.

I could leave an alias member called Cliente with the same value. That would keep the duplication the unification is meant to remove, so I'm not doing it. HiddenValues stores integer casts, and rows already saved hold the old numbers. If the unified member's numeric value differs from the old Cliente, persisted data probably needs a check or migration.

A test should confirm two things:
- After a revision copy, customer-origin and DB lines keep their origin, and every other line becomes Manuale.
- The three origins stay hidden in the selector.